The site menu control used by the main window of the balance app exposes its title bar and page tracking through opaque, overloaded members. One name, `eiu`, takes a bool, a string, an image or a page. The getters are `eiv`/`eiw`/`eix`, and the navigator property is `urt`. Readers of the form code cannot tell what a call does without checking the argument type, and the designer-initialized block is hard to review. I want the site menu's API to have descriptive, purpose-specific names so callers read clearly. Behavior must stay exactly as it is now.

Right now the form talks to `SiteMenu` through a handful of cryptic members. `eiu` is overloaded four ways. With a Boolean it toggles title bar visibility, with a String it sets the title text, with an Image it sets the title image, and with a `PageControl` it registers a page during the initialization loop over `PageRegistry.dvm()`. `eiv` is overloaded too. With no arguments it returns title visibility, and with a control it records which page is currently shown. `eiw` and `eix` return the title text and image, and `urt` holds the navigator back-reference. The wrapper methods `GetTitleBarVisible`, `SetTitleText` and the rest just forward to these. What each call does depends entirely on overload resolution, and that is the readability problem.

I'll rename the site menu members so each purpose has its own name. The names are `TitleVisible`/`SetTitleVisible`, `TitleText`/`SetTitleText`, `TitleImage`/`SetTitleImage`, `AddPage`, `MarkShownPage`, and `Navigator` in place of `urt`. `Navigator` matches what `RegistersMenu` already uses one line below, so the two menus read consistently. I could keep the overloads and only add comments, but splitting them removes the ambiguity at every call site. That includes the designer block, where `eiu(true)`, `eiu(image)` and `eiu(text)` sit among ordinary property assignments. I'm keeping them as methods instead of turning them into properties so the change stays a straight rename. `SetTitleBarVisible` still calls `Refresh` afterward, and the other setters still don't, as before.

The main edge case is overload resolution itself. `SetTitleText(StringTable.CachedText84())` and `SetTitleImage` with a cast from `resources.GetObject` previously picked their overload by static type. The new names must bind to exactly the same implementations. I need to be careful to map each old overload to the right new name, especially `eiv` with a control becoming `MarkShownPage`, not a getter. Any null argument that used to resolve ambiguously now resolves by name, which only helps.

Beyond this form, the site menu control's own definition has to be renamed to match. Any other callers of `eiu`/`eiv`/`eiw`/`eix`/`urt` elsewhere in the project probably need updating too, and I still need to search for them. The page-side members I call here, `urn`, `egr` and `egt`, and the `StringTable` accessors stay untouched in this change.

For tests, I want to pin down that the setters round-trip through the getters: visibility, text and image set on `SiteMenu` come back the same. Adding pages via `AddPage` should still make them appear in the menu. After navigation, `MarkShownPage` should leave the menu marking the control that was just added to `ContentContainer`. Setting `Navigator` should give the menu the form as its back-reference.